The navigation tree form in the management GUI still points at old names. It builds its description visitor with an unqualified DescriptionVisitor, checks move rights against UserRightsEnum.Move, and reports its view mode as ViewMode.None. Those names no longer line up with the shared types it is being moved onto, so the form does not build against the current code. It needs to use the shared description visitor, user-rights flags and view-mode values instead.

Right now NavigationFormControl constructs its description visitor from a bare DescriptionVisitor with depth 6 and the dataController. When the application type is Monitoring or Simple, it enables the node checkbox only if CurrentUser.GetUserRights() ANDed with UserRightsEnum.Move is greater than zero. GetViewMode returns ViewMode.None cast to int. The sibling Visitor class now sets its viewMode from Core.Commands.ViewMode.Managment, and that file is also dropping its unused usings. So this control should follow the same move to fully qualified shared types.

I'll construct Engine.Controls.Common.CommonDescriptionVisitor(6, dataController), test rights against Core.UserRights.Move, and return Core.Commands.ViewMode.Null. I use full names rather than adding usings so I don't clash with other ViewMode or visitor types in scope. The move-rights check keeps the same "> 0" bitmask test and the same Monitoring/Simple condition. I still need to confirm that Core.UserRights is a flags enum whose type matches the return of GetUserRights(), and that ViewMode.Null means what None used to mean for this form. A build plus a quick check should cover it: the checkbox becomes editable only for users with move rights, and GetViewMode returns the Null value.